Several things go wrong during a match. If an extra object tagged Player with a physics body appears mid-fight, ship movement or camera following can break. The reticule's fade speed can step past its target opacity so that it never settles. The star camera's field of view does not keep its intended relation to the main camera's zoom. A health bar whose point count doesn't divide evenly by its rows loses points. The match should stay stable, the reticule should settle at its level, the star camera should track zoom correctly, and every hitpoint should show. The match tests should check all of this.

The CameraController gathers Player-tagged objects that have a rigidbody2D into an array sized by countValidPlayers. The fill loop does not check that bound, so a stray third Player can probably overrun the array. I'll stop filling once the count is reached. The movement test should spawn a "Third" Player with a Rigidbody2D and confirm the ship still moves forward. For the star camera, ZoomFollowBehavior stores its offset as the field of view minus the parent's orthographic size at Start. That probably counts the first size twice when the follow adds the zoom back. I'll store the plain field of view. At the first size of 10 with 60 degrees, fov minus orthographicSize should then stay near 50 as the camera zooms out, so I'll assert that range and not just "bigger than before".

The reticule fade probably adds its step each frame until the alpha is within a tolerance of the target. A speed like 0.34 can jump straight over that window, so the fade needs to clamp toward its target. That lives in ReticuleBehavior and still needs a look. The test sets fadeSpeed to 0.34 and expects alpha between 0.59 and 0.61 after waiting. GUIBarBehavior has the same problem in its fade loop, and I'll use Mathf.MoveTowards there.

In GUIBarBehavior, cols is numberOfPoints/numberOfRows, so 5 points in 2 rows gives 2 columns and only 4 icons. Rounding up gives 3 columns. Looping over every row would then make 6 icons, so the inner loop must also stop once i + j*cols reaches numberOfPoints. For the test I'll set numberOfRows to 2 on the health bar, call SetMaxHitpoints(5), and set hitpoints to 3. After a short wait I expect 5 animators with 3 filled. I also want to check the 6-point case still works, since the earlier assertions already expect 6 icons with 5 filled.